The lookup `WildShotConstController.info<T>` is already typed by its generic argument. Yet call sites still wrap every result in an explicit cast to that same type, and add numeric casts that change nothing. This clutter makes table lookups hard to read and hides the parts that matter. Strip these redundant casts across the project without changing any computed values, including the bullet damage multiplier in AimCtrlAutoTarget.

In the auto-target damage path, each character case fetches its item with `(ConstItem)WildShotConstController.info<ConstItem>(…, 376..379)`. Then `bulletDmg` is scaled by `((float)(ITEM.Value2)/1000f)`. Since `info<ConstItem>` probably already returns `ConstItem`, the outer cast is noise. Dropping it keeps the type checking and just removes a redundant conversion. The float cast on `Value2` is also unnecessary: dividing by the float literal `1000f` already promotes the numeric operand, so `ITEM.Value2/1000f` yields the same per-mille multiplier. For example, 1500 still gives 1.5. I'm not touching the switch itself. The case where `ITEM` stays null for an unlisted character type is a separate issue that still needs a look, and this cleanup neither fixes nor worsens it.

The same pattern repeats everywhere `info<T>` is called: item lookups in shop, strengthen, remodel, popup and wanted-poster code, and the `ConstCharacter` and `ConstLevelUp` lookups during initialization. So I'm removing the casts in all of those too. Where an `(int)` wraps an expression that is already integer arithmetic, it goes as well. Where a cast actually narrows, such as `(ushort)…NameStringIdx`, it stays. A test should confirm that damage, displayed attack and speed values, and sprite names are identical before and after for representative items.